The SpeedyCraft sync code passes bare numbers such as 11 as history and log type codes when it confirms or deletes hours and other records. Readers cannot tell which record type a number stands for, and a mismatch is easy to miss. These call sites should name their types instead.

When an hour download is confirmed, this code calls itemHistory.UpdateOrInsertRegistryHistoryItem with refid.ToString() and the literal 11 as the type. For an ignored hour, refid is 0, so the history key becomes "0". Nothing here tells a reader that 11 means an hour record. Another SpeedyCraft hour confirmation and the hour-delete log pass the same literal. RegistryHistoryTypes already exists and is used for Product, OrderNotes and others, so I'll pass (int)RegistryHistoryTypes.Hour, on the assumption that Hour is 11.

The value must not change, because stored history rows are keyed by this type. I still need to confirm that Hour really equals 11. I'll do the same at the sibling call sites with bare codes: customer 12, hour type 1, employee 3. The bare 3 passed as the delete operation in the product and order logs becomes (int)MSLogOperation.Delete. A test should check that a confirmed hour, including an ignored one with key "0", still writes type 11 with value "1".